In the provisioning wizard page, `isNextAllowed` carries a `result` flag that adds nothing: it starts false and is set to true just before the method returns it. I want that clutter gone so the method reads plainly, with the same outcome for the wizard.

Right now `isNextAllowed` sets the wait cursor and declares `result` as false. It calls `verifyConnectivity` on the controller's `ConnectionInfo` and handles a null result. It then goes through filers, updating LUNs through `controllerManager`. Only after all that does it set `result` to true. It fills `wizardModel.hosts` from `GetXenHosts` when the list is null or empty, restores the default cursor and returns `result`. On the path that reaches the end, the flag is always true, so it tells the reader nothing. The failure branches probably return directly.

I'll drop the declaration and the assignment and end with a plain `return true`. Before I do, I have to check that nothing in the connectivity and LUN section between them reads or writes `result`. A stray assignment there would stop the code compiling, or would mean the flag carried real meaning. Behaviour must not change. A test should pin down that a successful connection still returns true, that empty hosts still get filled in, and that the cursor is still reset.